The main view model sends messages that open the server connection dialog at startup and the user login dialog when the connection changes. These sends no longer match the notification message constructor, so the client does not build and neither dialog can open. They need fixing.

The view model sends a NotificationMessage<string> built with a single empty string in two places. One is on MessengerTokens.OpenUserAuthDialog, sent when the server connection changes, gam is not in OfflineMode and NeedLogin returns true. The other is on MessengerTokens.OpenServerConnectionDialog, dispatched through BeginInvoke once the main window has registered. The message type now probably takes both a content value and a notification string, so the one-argument call no longer fits. I will pass an empty string for each, because the receivers appear to use only the token to decide which dialog to show. I will not put text in the notification.

I would not add a one-argument constructor back. The two-argument form is what the messaging library expects, and other files that send these messages probably need the same change. I still need to check each handler registered for these tokens and make sure none reads Content or Notification. A test should confirm that the server connection dialog opens at startup and that the login dialog opens only when not offline and login is needed.